The report-mailing path in the PelneLin service depends on the external PFIPL.WISHCommonFunction mail sender, which cannot be used in the Linux/Mono build. Rendered reports therefore cannot be emailed there. Mailing should work from within the suite itself, sending HTML mail with attachments over SMTP or to a configured pickup folder, so the service can run and mail reports under Mono.

The report render's email branch declares iFoIpl as PFIPL.WISHCommonFunction.clsWishMailSender. It builds that object from FoFunction.LogParameters(LsUser_ID, LsPropertyID, LsModuleId, LsProductId, LsChainID), then hands it the SMTP server and sender taken from the SMTPServer and MAILFROM app settings. That type lives in a dependency we cannot carry into the Mono build. I am adding our own clsWishMailSender in the BELVANO.WISHCommonFunction namespace. It keeps the same constructor and the SendMail_SMTP overloads, so at the call site I only need to change the namespace on the declaration and on the construction.

I write the type's full name instead of adding a using, because several files import a bare WISHCommonFunction namespace. Those stale usings have to go too, along with an unused service-reference using. The new sender has to read the pickup-directory delivery settings from mailSettings itself, since Mono's SmtpClient takes only the network part. Tests should check that the service starts, ticks and stops under mono-service. They should also check that mailing to a closed SMTP port returns false with a message containing "refused".